Deleting user variables with a wildcard such as "start*" matches a bare substring without the variable prefix. It can remove unrelated variables like "Pre.restart", and a lone "*" wipes every variable. The wildcard should match only within the prefixed name, the same way single variable names are treated.

When the name ends in "*" or the full-width "＊", the code strips that last character and hands the rest straight to RemoveUserVariablesContaining on both m_strVariables and m_numVariables. The existing comment says it plainly: the prefix is not prepended. So "start*" becomes the root "start", and any stored name containing that substring goes, "Pre.restart" included. A bare "*" gives an empty root, which matches everything in both lists.

The fix is to run the stripped root through DSName, so the root carries the prefix just as the exact-name path probably does. I should still confirm that DSName only adds the prefix and does not reject or otherwise change an empty string. With this, a bare "*" becomes the prefix alone, so it removes every variable that contains the prefix and no longer simply everything. The match is still a substring match on the prefixed name, not an anchored one, so the comments have to say that and not promise more. I will keep both list calls the same. Tests should check that "start*" keeps "Pre.restart" and removes "Pre.start1", that the full-width asterisk behaves the same way, and what a lone "*" now removes.